When a full gauge arms the golden power shot, the three-bounce aiming line can be drawn outside the play field. Its guide dots should stay inside the walls, like the normal aim line, so the player sees a path the ball can actually take. The power-shot play test should check this.

FullGaugeArmsAGoldenPowerShot already checks that the armed aim shows three active Guide objects with the obj_ball sprite and an emptied gauge. It never checks where those guides are placed. The extended golden line is probably traced against something other than the side walls, so a bounce point or later segment can land beyond the field. The game code that traces the golden line still needs a look to find the exact cause. Wherever the fix goes, the visible result is that every guide sits within the walls.

I test the outcome, not the internals. After arming, every active object carrying a Guide component must have an x position within -3.25 to 3.25. That covers the normal guide dots as well as the golden ones, because both should respect the walls. I leave y unchecked, since the line legitimately runs up the board. I also add "inside the walls" to the test summary. The rest of the test stays as it is: the two shots whose power balls take two life each, and undo leaving the booster armed.